The test methods in the shop tests carry job-number prefixes such as J4_, J5_ and J14_. The file header also points back to "issue 7" and "issue 9, J14". These numbers belong to an outside plan. Someone reading a failing test name or the file comment cannot tell from the code what J12 or issue 7 means. The tests should be named by what they check and nothing more, and the header should say in plain words what the file covers. Test reports then read clearly, and the names stay true if the plan's numbering changes. The other test files get the same treatment.

Today every [Fact] in ShopTests starts with a job label: J4_TournamentThemesStarsBuyThemeAndPlayMatch, J5_, J6_, J7_, J8_, J12_, J15_ and J14_. Each label is followed by a name that already says what the test does. The file comment opens with "Shop and store jobs (issue 7) and the online profile (issue 9, J14)". So the code is tied to a numbering scheme that lives somewhere else. The order is not even tidy: J14 sits after J15, and the numbers jump from J8 to J12. In a test runner's output the prefix adds noise and no meaning. The descriptive part after the underscore is enough on its own, and it is the part anyone would search for.

My fix is to drop the J-number prefix from each method name and keep the rest exactly as it is. I will also rewrite the opening comment as "Shop and store, and the online profile". I considered keeping the numbers in a trailer or a Trait attribute. That would still carry the outside reference, which is the thing to get rid of, so I leave it out. The method bodies stay untouched. This is a rename only, and the Do(...) scripts and assertions are unaffected.

The same cleanup has to happen across the sibling test files so the suite stays consistent. MenuTests drops J1 through J17, including both J3_ tests, and its header loses "issue 6". MultiplayerTests drops J28 and J29, and its comment becomes plain descriptions. The GamePlay header replaces "J18-J27 and the game side of J3" with what the tests cover. The effects file comment loses "J30". I need to check for collisions after stripping prefixes. The two J3_ methods become ModePageToArcadeLoadsGamePlay and PracticeLoadsGamePlay, which are distinct. Within ShopTests the new names are also all distinct. Anything that selects tests by name probably needs a look, for example a filter string in a script or CI config that mentions J14_. I should search the project for "J" followed by digits to catch any leftovers.

No behaviour changes, so no new test is needed. The check is that the suite still builds and discovers the same number of facts. Each renamed test should run and pass as before, which confirms the renames did not drop or duplicate anything.